The Australian fax-number validation code is hard to follow because the variable that holds the final eight digits of the local number has a misleading name. It suggests something about third and third-last digits that it does not hold. A maintainer wants the name to describe its contents so the area-code logic can be read and reviewed with confidence. Behaviour must not change.

The validator strips the country code into nonCountryNumber. It takes the last eight characters with Substring(nonCountryNumber.Length - 8, 8) when the length is at least 8. Otherwise it goes to an else branch. The leftover prefix, found by Replace on nonCountryNumber, becomes areaCode. A mobile prefix of "4" or "04" is rejected. The prefix must be one digit or two digits starting with '0', and countryCode + areaCode + the eight digits must come to 12 or 13 characters. The comment already says the variable "holds the last eight digits", but its name, thirdAndThirdLastnumber, says something else. That mismatch is the whole problem.

I am renaming it to lastEightDigits everywhere it is declared and used: the declaration, the substring assignment, the Replace call and the concatenation into finalResult. It is a local, so nothing outside this method should need changing. The separate cleanup dropping the redundant (String) cast on isFaxNumber.ErrorMessage is unrelated to this rename.

Tests should pin down that "+61 2 9876 5432" still produces the same 12-length result, that a leading "04" is still rejected as a mobile, and that too-short numbers still take the existing else path.